Recolouring sprites creates a temporary Sprite object every time. The code builds it from the base sprite's texture, rect, pivot and border, reads pixels off its texture, then destroys it. This churn happens on every preview, recolour and outline update. It is wasteful, and in the editor it relies on DestroyImmediate. Pixel reads should come straight from the source without the throwaway objects, and the recoloured output should not change.

In PreviewSprite and CreateNewSprite, the code calls Sprite.Create with baseSprite's texture, rect, pivot, pixelsPerUnit and border. It then calls GetPixels on newSprite.texture and destroys the sprite, with DestroyImmediate in the preview path and Destroy at runtime. A sprite made that way wraps the same texture, and GetPixels reads the whole texture, not the rect, as the existing comment already says. So the intermediate sprite adds nothing. Calling baseSprite.texture.GetPixels() returns the same array without allocating and then destroying an object. The readability requirement stays, because it still applies to the base texture.

The same pattern shows up in EnvironmentSpriteFactory's three recolour paths and in PlayerOutlineFixer. These should change together so every pixel read goes through the source texture. In PlayerOutlineFixer I can use curSprite, which is already assigned from the parent renderer. A test should check that the recoloured pixels match the previous output for both a single sprite and an atlas sprite. It should also check that no Sprite objects are left behind or created during preview.